When the mouse plugin shuts down, its low-level mouse hook callback stays registered with the shared hooker. The plugin should stop receiving mouse events once it is shut down, so a disabled or unloaded plugin no longer reacts to the mouse or holds onto its handler.

Right now MouseResident.Shutdown has an empty body. Whatever registration of LowLevelMouseHookProc happens elsewhere in the class (probably in startup, with LowLevelMouseProcHooker) is never undone. After shutdown the shared hooker still holds a delegate pointing at this instance, so mouse events keep flowing into a plugin that considers itself stopped. It also keeps the instance alive.

The fix is to call LowLevelMouseProcHooker.RemoveProc with AddressOf LowLevelMouseHookProc in Shutdown. One thing I still need to check is how RemoveProc matches the callback it is given. If it compares delegates by target and method, a fresh AddressOf delegate will match the one registered earlier. If it compares by reference, I should keep the original delegate in a field and pass that instead. I also need to check what happens when Shutdown runs without a matching add, or runs twice, and whether RemoveProc tolerates a callback that is not registered.

A test should start the resident, shut it down, and then assert that a simulated mouse event no longer reaches LowLevelMouseHookProc.